When the Sample List view opens, the analyses/results panel should sit to the right of the sample grid, with the grid starting at the left edge, a gap between the two, and the panel reaching the right edge. Nothing checks that this layout holds, so it could break unnoticed.

The SampleModule tests already open projects, click the "Sample List" menu item and get a SampleManagerView, but none looks at how the view is laid out. The layout is the thing users notice. If the docking or anchoring of samplesGrid or ultraExpandableGroupBoxResults changes, the results box could end up overlapping the grid, stacked under it, or short of the right edge, and the existing tests would still pass. I want a fact that guards the side-by-side layout in the view's real opened state, using the "SampleListLayout" project.

I reach the private controls through ProductShell.Field instead of adding test-only accessors to the view. The assertion checks three things: list.Left is 0, list.Right is strictly less than results.Left, and results.Right equals view.ClientSize.Width. The strict "less than" means touching or overlapping counts as a failure, and checking the right edge catches a panel that has not stretched. The failure message includes both bounds and the client size, so a layout regression shows directly what moved.